Two leftover marker comments, "// #67" and "//#85 HV_TEST", sit in the settings form's code: one above the speech-on-demand call and one above the firmware batch upgrade setup. They no longer explain anything and read as stale test notes, so they should be cleaned out without changing behavior.

When chkSpeech.Checked is true, the handler calls m_FaceMainForm.speechOnDemand(Settings.Default.speech_use, true, ""). A bare "// #67" comment sits above that call. After the firmware file browse sets textFirmPath.Text, the code builds a BatchJob for EXEC_JOB.FIRM_UPGRADE and passes the chosen file to Firm_Upgrade_Params. That block carries "//#85 HV_TEST". Neither comment describes what the code does. The "HV_TEST" tag makes the firmware upgrade path look like temporary test code when it is the real flow. That is misleading to anyone reading it.

I am only deleting the two comment lines. The statements around them stay exactly as they are, so there is no behavior change and nothing to test beyond confirming it still builds. I could rewrite them as descriptive comments, but the calls are already self-explanatory. Other similar ticket markers elsewhere in the project may be worth a separate look.